Loading Excel data breaks when a new workbook or stream is supplied while an earlier load is still in progress. The background load throws an InvalidOperationException, so callers are left with a constraint they cannot easily respect. A newer load should simply supersede the older one, and the older result should never overwrite the newer data. Separately, a blank cell in a column bound to a DateTime property crashes the load with a null reference. Empty cells should be handled without failing the whole import.

Right now CreateData builds a single BackgroundWorker the first time and reuses it afterwards. Calling RunWorkerAsync while that worker is still busy throws InvalidOperationException, and the existing comment even tells callers not to assign a new stream before ItemsSource has changed. That is an awkward contract. DoWork also reads _excelWorkbook from the field, so a slow first load can end up reading whichever workbook was assigned most recently.

Cancellation is not an option here: WorkerSupportsCancellation is false, and BuildFlatData has no points where it could stop. So I will create a fresh worker whenever the current one IsBusy and pass the workbook in as the RunWorkerAsync argument. DoWork then casts e.Argument to Workbook and never touches the shared field. In RunWorkerCompleted I return early when the sender is not the current _backgroundWorker, so a stale completion is ignored, whether it carries a result or an error. The abandoned worker keeps running until it finishes. That costs some wasted work, but it is harmless because its handler does nothing. WorksheetName and WorksheetIndex are still read from properties during DoWork, so if they change in the middle of a load they could still mix. I will leave that alone.

The DateTime conversion calls cellDataObject.GetType() without a null check, so an empty cell throws. Adding a null guard lets the null value fall through to the existing assignment path. Whether null can be assigned to a non-nullable DateTime property still needs a look. Tests should start two loads back to back and check that no exception is raised and that only the second workbook's data shows up. A third test should load a sheet with a blank DateTime cell.